A model in Polymod receives a state dictionary when it is initialized, but throws it away, so invokers and other consumers cannot read or share per-model state afterwards. They also have no common object to lock on when touching that state from several threads. Both should be available on the model.

Right now the initialization path takes a `state` dictionary along with the value, casts the value to T (throwing InvalidCastException if it is the wrong type), and stores only `_value`. The state is dropped, so anything that later gets the model, such as invoker code reached through `_registry`, probably can't see per-instance data that the factory prepared. I'll keep a reference to that dictionary in a field and expose it read-only as `ModelState`. Copying it would break sharing with whoever created it, so I keep the same instance.

Since the dictionary may be mutated concurrently, I'll also add a private readonly lock object and expose it as `Synclock`. Locking on the dictionary or on `this` would leak the lock to outside code. The IModel<T> interface probably needs both members added, and its other implementers and callers need a look. A null state passes straight through unchanged. A test should check that `ModelState` returns the very dictionary given at initialization and that `Synclock` is non-null and stable across calls.